In the Klemmsystem class, the XML serialization code refers to Xml.XmlNodeType and Xml.XmlConvert by a partial namespace path. Whether that resolves depends on project imports and on which namespaces are nearby. Fully qualified references are wanted so the code compiles reliably and reads unambiguously.

Right now ReadXml checks reader.NodeType against Xml.XmlNodeType.Element. The loop condition on the line just above it already spells out System.Xml.XmlNodeType.EndElement. WriteXml formats m_SpaltZwischenDenModulen_mm with Xml.XmlConvert.ToString. The short Xml prefix only works if VB resolves it through an imported System namespace. If a sibling namespace or type named Xml ever comes into scope, it can resolve to the wrong thing or fail. The project already has its own namespaces, such as Renvotro.Artikel and welvinex.Typ, so partial qualification is fragile here. It is also inconsistent within the same method.

I'll write System.Xml out in full instead of adding an Imports statement. That matches the loop condition and keeps the edit local, with no effect on other members of the file. Behaviour does not change: same node type comparisons, same "mm" element text. The same cleanup probably applies elsewhere, for example Unterkonstruktion and a Math.Abs call, so those need a look too. A serialization round-trip test should confirm the output stays identical.